The localization helper is called under several different method names across the code base. This file uses GetLocalized and GetLocalizedFormat. Other files use the unclear names smethod_0 and smethod_1 for what looks like the same lookup and formatted lookup. That makes call sites hard to read and to search, and new code has no single obvious name to use. Every caller should use one consistent pair of names: Localizer.Translate for a plain lookup and Localizer.Format for a formatted one. What users see on screen must stay exactly the same.

In this file every user-facing string goes through the localizer. The export menu cases (Image, PDF, HTML, XLS) pass a localized title and description to ExportView. The "no counters configured" check shows a message built with GetLocalizedFormat and titled with GetLocalized("Performance View"). The export dialog title is GetLocalized("Export"). The catch block in the export routine both shows a message box and logs a plugin event with GetLocalized("An error occurred while exporting the performance view."). The behavior is fine. The problem is the naming: the same operations appear elsewhere as smethod_0 and smethod_1, and which one formats is unclear without reading the implementation.

I want one vocabulary everywhere. Translate takes a key and returns the localized text. Format takes a key plus arguments, like string.Format on the localized template. The mapping is mechanical: GetLocalized and smethod_0 become Translate, and GetLocalizedFormat and smethod_1 become Format. I considered keeping GetLocalized as the canonical name and renaming only the unclear ones. That would leave the shorter call sites in the other files looking different from this one. A single short pair reads better in long ribbon and message-box expressions like the ActionItem constructors.

The string arguments must stay exactly as they are. They are the lookup keys, so any edit to the text, spacing or punctuation would make the lookup miss and quietly fall back to the untranslated text. The same goes for the arguments to Format, such as Environment.NewLine in "Pause{0}Sampling" or the counts and path in the CSV success message. Those pass through unchanged. In the counters-missing message there is an outer string.Format around the localizer call that also passes Environment.NewLine. I keep that structure as it is, because changing it is a separate question from the rename.

The file needs a using for Resources, which is probably where the renamed Localizer members are reached from. This file already imports App.Resources. If both namespaces expose a type called Localizer, the name becomes ambiguous and the build fails. That still needs a look before I settle on the import. The performance plugin file gets the same using. Other files, like the port-forwarding exporter, may already resolve it. Any caller I miss will fail to compile once the old names are gone, which is a useful safety net. It only works if the old names are actually gone and not kept as aliases, so I have to decide whether a transitional alias is worth the inconsistency it keeps alive.

Beyond the files I am editing now, there are probably more call sites, including designer-generated code and plugins built separately. A repository-wide search for GetLocalized, GetLocalizedFormat, smethod_0 and smethod_1 has to come back empty. Anything that calls the localizer by reflection or by string name would not be caught by the compiler and would need a manual check.

A test should pin down that Translate returns the same text as the old single-argument lookup for a known key under a non-default culture. It should also check that Format fills placeholders the same way, including a key with a newline placeholder and one with several arguments. Beyond that, a build of the whole solution is the main check. A quick manual pass through the export dialog, the export error message and the ribbon labels would confirm that the visible text is unchanged.